Loading a save is fragile in several ways. On a phone whose culture writes decimals with a comma, item stats stored with a dot (such as a crit rate of 0.01) are parsed wrongly. A single unreadable row in the item or fighter tables makes loading fail and leaves the database held open, so the game cannot write a correction. On Windows, a full-table read opens a different file from the player's saved copy. Saves should read the same on every device, and one bad row should never stop the save from being fixed. Tests should pin all of this down.

Today Item's KeyToFloat decrypts the stored text and calls float.Parse with no culture, so it follows the device culture. PlayerDataManager reads the "pn" row and then the "pr" row through KeyToInt and KeyToFloat, and closes the connection only after that work finishes. If one conversion throws, CloseDB is never reached. The setSql_two style updates run ExecuteReader and never close the reader or dispose the command. In SelectAll, the Windows branch points at Assets/badthing.db, not the copy that OpenDB writes under persistentDataPath. getBD tests g_BD with Unity's overloaded ==, and an instance made with new compares equal to null there. So a fresh dbAccess is probably built on every call, which likely makes any open handle harder to reason about.

I want to fix each fault where it happens rather than work around the stored data. I parse with InvariantCulture because the save is written with a dot. I wrap each reader block in try/finally around CloseDB rather than catching the exception. That way the broken row still shows up as an error, but the file is released. I close the update readers. I point the Windows branch at the persistentDataPath copy. I compare getBD's reference as object. I also make the packaged copy throw when the download fails, so it does not leave an empty file behind as the save.

For edge cases, a row whose position column q is NULL should just end the item load quietly. A row whose d is NULL is a real failure and should be reported, but the save must stay writable. The item loader itself still needs a look to confirm it treats those two cases that way. On the fighter side, a NULL t in pn should surface as a FormatException from Hero().

The tests should pin these cases down. SelectAll("wp") should run against the saved copy right after setAll. With CurrentCulture set to a clone of the invariant culture that uses a comma decimal separator, item 50301's getBaoji should be 0.01f, and the culture should be restored in a finally. Nulling q on the last wp row should leave Engine.errors empty. Nulling d on row 1 should give exactly one error, after which setSql_two should mend it and a reload should read 1000 for item 10001. For pn, nulling t should make Hero() throw, and after setSql_two mends it, the hero should load again at level 3.